The ERP web controllers still use the old DALTATO branding. They import DTOs from the DALTATO.Integration namespaces and guard their actions with the DALTATO-named authorization filter attribute. The shared integration library and the architecture base now ship under the SST name, so these references are out of date. The city maintenance controller, along with the other area controllers, needs to build against the renamed libraries. Authorization on every action must keep working exactly as it does today.

The city controller in the Personal area imports DALTATO.Integration.Dto. It decorates Index, Cities_Read, both Save overloads and Delete with DALTATOAuthorizationActionFilterBefore, and Index also carries [Audit]. Inside, the POST Save and Delete actions call CommonHelper.CheckAuthorization with the city privilege codes. The problem is purely naming: the integration namespaces and the filter attribute are being rebranded to SST, so the old identifiers no longer line up with the library.

This is a straight rename, not a behaviour change. I'll switch the using to SST.Integration.Dto and put SSTAuthorizationActionFilterBefore on each action that has the old filter. I won't add or drop an attribute anywhere. A shim, such as a type alias or a leftover attribute subclass under the old name, would keep the stale branding alive and hide what still needs migrating. A clean swap is clearer. The ordering of attributes stays the same, and so do the [HttpPost] markers and the privilege checks.

The same rename goes through the other area controllers: WorkFlow, Inventory and Recruitment. Some of them also need SST.Integration.Services and SSTArchitectureBase.Paging, and one uses an ApiDto alias that must point at the new namespace. One WorkFlow controller still has a using DALTATOWeb.BLL line that is not part of this rename. I'll leave it alone, but it's worth checking whether that namespace moves later. Other files outside these areas probably need the same treatment too, so a project-wide search for the DALTATO prefix in usings and attribute names is needed to catch stragglers.

For verification, the solution has to compile. A check should confirm that each city action still carries the SST filter, so that unauthenticated or unauthorized requests are rejected as before. Save and Delete should still return the UnAuthorized view when the privilege check fails.